The mobile compatibility catalogue checks incoming signature lengths against a member of the Ed25519 helper that the helper does not appear to expose, so the code probably does not build. The expected signature length should come from Ed25519 itself, and the early size checks should behave as before.

MobileCompatibilityCatalogue uses Ed25519.SignatureBytes in two places. The first is the refresh path, where a wrong signature length or a document over MobileCompatibilityManifest.MaximumDocumentBytes returns MobileManifestRefreshResult.Failure before any parsing. The second is the later helper, which returns null when the length is wrong or TryParse fails. Ed25519 keeps KeySize and SignatureSize as private constants, and I can't find a public SignatureBytes, so the reference probably does not resolve. Other files have the same kind of name mismatch (Lexer arguments, the Below label position, record parameter names), which suggests a shared rename.

I'll add an internal SignatureLength to Ed25519, defined as SignatureSize. SignatureSize stays private, and there is still only one source for the value. I could add a SignatureBytes alias instead, but then the type would have two names for the same thing. Both call sites need the update. A test should show that a signature of exactly SignatureLength bytes gets past the gate, that one byte shorter or longer is rejected on both paths, and that an oversized document still fails before parsing.